A paused sound doesn't survive: after a few frames it is cleaned up like a finished one, so resuming it does nothing. Also, when every sound slot is taken, asking for music without a fade throws instead of quietly refusing. Both should behave, and tests should pin them.

The update loop in cAudioManager releases any source whose AudioSource reports !isPlaying. A paused source also reports not playing, so it gets its reference released and drops out of mInfos within a frame or so. Resume then has nothing left to restart. I'll keep a set of paused keys, exempt those keys from that check, and drop a key from the set when its entry is released so a stale key can't linger. Pause and Resume need a look so they add and remove the key. I prefer this to checking playback time or some other heuristic. The intent to keep the sound should be stated directly.

In the no-fade branch of PlayBGM, the new track's volume is written through mInfos with the current group's BGM id. If Play was refused at the limit, that key probably isn't there, so the lookup throws. I'll guard that write, and the mixer-group update, which should also skip a null outputAudioMixerGroup. One test pauses, runs three frames, resumes and checks IsPlaying. Another fills slots with SE plays until Play returns ID_NONE, capped at forty tries, then expects PlayBGM to return ID_NONE without throwing.